The generic map collections used throughout the viewer go by opaque names, z1uZ for the keyed map and z4uZ for the int-keyed map. That makes field declarations like m_pReUseDM_Map, m_userValue and m_childReportID_Map hard to read and review. We want these collection types referred to everywhere under descriptive names, JavaMap and IntMap, with no change in behavior.

In this frame class the keyed maps are declared with z1uZ: the reuse-data-module map, t_hash, m_pZipPathToZipInfo and m_userValue. The int-keyed child report ID map uses z4uZ. Other classes do the same, including the report binder's page and option maps, the grouping caches and the xref table. The names say nothing about what the types are, and that is the whole problem. The types themselves appear to work fine. I am renaming z1uZ to JavaMap and z4uZ to IntMap consistently. I am not introducing a separate alias or wrapper, because a wrapper would add a second name for the same thing and leave both spellings in circulation. A plain rename keeps every existing call such as Keys or Add working unchanged. Other opaque names like zQuZ and z2uZ stay as they are for now. I am limiting this change to the two map types.

The rename has to reach every reference at once, including type declarations, fields, abstract signatures like getCache and the parameters of makeGDSRef and setTableInit. Anything missed will fail to compile, so the build is the main check. Public fields such as m_userValue and m_pReUseDM_Map change their declared type name. Any external code that names the old type probably needs a look. A test only needs to confirm that map-backed behavior is unchanged, for example user values and zip path lookups.